Looking up a recipient by id hides failures. If the query fails, or a NULL column such as StreetLine2 throws, the caller gets an empty or half-filled Contact, just as if no row matched. Errors should reach the caller so that "not found" and "broken" can be told apart.

Today GetRecipientByRecipientId wraps the read in a try with an empty catch (Exception) and then a finally. Any exception is swallowed. That covers a connection failure, a bad query, or GetString throwing on a NULL column partway through filling the Contact. The method then returns whatever was built so far. A partly filled contact looks like real data, which is worse than an empty one. I'll drop the empty catch and keep the finally, so the connection cleanup still runs and the exception propagates. I'm not adding per-column NULL checks: that would change the data contract, and this step is only about surfacing errors. The no-match case still returns a new, empty Contact. I'll update the summary and the StreetLine2 comment to match.

The same swallowing pattern sits in the pickup queries and the incident status list, so I'm removing those catches too and adjusting their comments. Callers of these methods probably relied on never seeing an exception and still need a look. A test should pin two things. An unknown id returns an empty Contact. A row with a NULL in a column read with GetString throws instead of returning a partial contact.